The example harness that drives the BetterChests plugin through scripted commands gives an incomplete transcript. It does not say which plugin name and version were loaded. When a tooltip is requested over an empty slot, it prints whatever tooltip the element happens to hold, and that can be stale or misleading. The panel dump lists the title, buttons, search box, grid and framed slots, but not the items the open container grid actually displays. The output should cover all three, so that a reader can check from the transcript alone what ran and what the panel shows.

At present, Start creates the BepInEx_Manager object and adds BetterChestsPlugin with nothing announced beforehand. The tooltip command sets m_hovered on the grid's element, runs a frame, then unconditionally localizes and prints tooltip.m_topic and tooltip.m_text. The default branch of the show command formats an inventory inline: items ordered by grid row then column, each with its position, localized name, stack size, quality above 1, and equipped flag. The panel dump prints the title, size, buttons, search box and column and slot counts, but never the contents of Gui.m_containerGrid.

For the load line, I want it to look like the real loader's log, with the name and version taken from the BepInPlugin attribute on BetterChestsPlugin. Reading that attribute through reflection keeps the line correct when the version is bumped, so no string needs duplicating. It has to print before AddComponent, because that call runs Awake, and the plugin's own log lines should follow it in the order the real loader produces. This needs System.Reflection for GetCustomAttribute and BepInEx for the attribute type.

For the tooltip, the cause is that an element over an empty slot probably still carries a UITooltip component whose topic and text were left over or never cleared. I could check the tooltip's fields for emptiness, but that depends on how the game resets them. The honest ground truth is the inventory itself: if m_inventory.GetItemAt at the requested coordinates returns null, I print that the slot is empty. That uses the same I(w[2]) and I(w[3]) coordinates the Element lookup already takes from w.

For the panel contents, the formatting in the show default branch is exactly what I want. Rather than copying it, I'll move it into a small helper that takes an Inventory, and have both show and the panel dump call it with InventoryOf(what) and Gui.m_containerGrid.m_inventory respectively. The ordering and suffixes stay identical, so existing show output does not change. One point to watch is that the grid's inventory is what is displayed, which may differ from the chest's underlying inventory if the plugin filters or sorts the view. That difference is exactly what makes the line useful, but it should be confirmed that m_inventory is the displayed one. An empty inventory yields an empty list after "shows: ".

Any expected-output files for these scenarios probably need the new load line, the extra panel line, and the empty-slot tooltip text added. A test should pin down that the load line's name and version match the attribute, that hovering an empty slot prints the empty message and not a topic, that an occupied slot still prints the localized tooltip with newlines joined by " | ", and that the panel's shows line matches what show reports for the same container when no filtering is active.